The WHILE … BEGIN … END body node cannot be built the way other AST nodes are. Code that creates it with checked members, with or without source location, has no constructor to call, and the file's using directives do not resolve cleanly. The node should be constructible like its siblings, and should reject a missing statement list, so that the parser and emitter can produce it.

Right now SqlWhileBeginEndBody has the protected constructor with the trailing int filler, which skips MemberValidation and is meant for the serializer. Callers that want a checked node, either plain or carrying a LocationInfo, have nothing to call. I'll add two internal constructors in the pattern SqlMergeInsertValuesBody and SqlConditionName follow. Each runs MemberValidation(statements) inside the argument list, passes begin through, or default if validation somehow returns false, and then chains to the filler constructor or to the ref-LocationInfo one. I still need to confirm that the (ref LocationInfo, begin, statements, end_, endLabelName) constructor exists with that parameter order. I'll mark both ExcludeFromCodeCoverage like their neighbours.

Only statements is validated. begin, end_ and endLabelName are Options, so their absence is legal. The using block also needs fixing. Compound is probably a type and not a namespace, so it needs a using static. The Check and SqlCheck aliases look like leftovers that don't resolve, so I'll drop them. Other node classes probably need the same pair of constructors. Tests should cover three things: a null statements sequence throws ArgumentNullException, a location-bearing build keeps its LocationInfo, and empty Options for begin, end and the label are accepted.